The unmanaged-conversion helpers in the wrappers, starting with the MAXBitMapClass one, cast the managed object to Autodesk.Max.IImplementable just to read Implementation, even though the managed interface already exposes it. The same noisy pattern repeats across many wrappers. The code should read Implementation directly so it is easier to read and keep consistent, with conversion results unchanged.

Today __ConvertToUnmanaged takes an IMAXBitMapClass. If it is non-null, it casts it to IImplementable, reads Implementation, casts that to IUnmanagedContainerMAXBitMapClass and calls unmanagedMAXBitMapClass(). Otherwise it returns a null MAXBitMapClass pointer. The middle cast is redundant because the managed interface probably already inherits IImplementable, so the member is reachable on the interface type itself. I will drop that cast and keep the cast to the container interface, which does real work. The same edit goes into the many sibling wrappers: the EP_* modes and procs, IDataChannel, IEffectFile, DataPair, the NotificationAPI events and the IntPtrTab helper.

Before relying on this, I need to check two things for each interface. First, that it really inherits IImplementable. Second, that it does not declare its own Implementation member that would shadow the base one or make the access ambiguous. Either case would fail to compile or change which member is read. The null check stays exactly as it is. A test should confirm that a wrapped object still yields the same unmanaged pointer and that passing null still gives a null pointer.